The debounced paragraph autosave in the script analysis view model no longer fits the rest of the partial class. It looks paragraphs up through a document collection name and reports through toast and error delegates that the view model no longer uses. Paragraph edits should be saved to the current script's paragraphs in the store. Success should appear in the view model's own status text, and failures should be reported the same way as other editor errors.

The delayed save waits 650 ms on the timer's token. It then calls `_store?.Update`, finds the script in `d.ScriptDocuments` and the paragraph by id, and copies the text. It reports success with `_toast("段落已保存")` and failure with `_errors` plus a translated "Error_Save_Failed" prefix. The rest of the class now reads `document.Scripts` and writes `Status` directly, so this method is the one out of step. The caller also now names it `PersistParagraphSoonAsync`, so the method signature should probably match that name. I'll switch the lookup to `d.Scripts`. I'll set `Status = "段落已保存"` through the dispatcher at Background priority, and hand `ex.Message` to `ReportEditorError` instead of building the message here. That keeps the wording of editor errors in one place. I should check that `ReportEditorError` exists and formats the message itself.

The cancellation path stays silent. The finally block stays as it is: it removes and disposes the timer only when the registered timer is still this one, so a newer debounce is never dropped. A test should check that an edit followed by the delay updates the paragraph in `Scripts` and sets `Status`. A second edit within the window should cancel the first save. A missing script or paragraph should change nothing.